The ECR receipt entity and the code around it (the data provider's receipt methods, the operation base class, the fiscal printing code) put a space before every opening parenthesis and pad the inside of parentheses, as in "Get ( x, y )". Parts of the same code already use the usual C# spacing, so the style is mixed even inside single methods. That makes diffs noisy and fights with standard editor formatting. Bring these files to the common C# spacing, with no space before call, declaration or attribute parentheses and no inner padding, and change no behaviour.

The receipt entity is written throughout in the padded style. Attributes read like DbColumn ( DataField.ECRReceiptId ), method declarations like CommitChanges (), calls like string.IsNullOrEmpty ( ECRID ), constructors like new List<ECRReceipt> (), and control statements like if ( operation == null ). The same holds in the data provider's AddUpdateECRReceipt and GetECRReceipts, in the operation header properties, and in the hardware error and fiscal receipt printing code. That last file already mixes the two styles: PrintCashReceiptInternal has if (cashReceiptPrinter == null || sale == null) right next to padded calls. Inconsistency like that is what I want to remove.

Nothing in the logic depends on it, so this is whitespace work alone. I am keeping it apart from any functional edit so that a reviewer can confirm at a glance that nothing else moves. If I fixed only the lines I happen to touch later, the mixed state would drag on for a long time. I also prefer reformatting the whole of each file over hand-editing the odd line, because a partial pass leaves the same kind of mixed method I am trying to get rid of.

The rule I apply is simple. Remove the space between an identifier, keyword or generic argument list and its opening parenthesis, and remove the padding just inside parentheses. That covers if and foreach, attribute arguments, lambda parameter lists such as (condition, name, value) =>, nameof, the ?.Invoke call, and chained calls like toDate?.Date.AddDays(1).AddTicks(-1). Spacing around operators, commas and the lambda arrow stays as it is. So do line breaks and continuation indentation in the long Get and GetECRReceipts signatures and in the multi-line return statements.

A few spots need care. String literals must not change: the unique sale number pattern passed to Regex.IsMatch, the SQL fragments like "ECRReceiptTimestamp >= @from", and the table and column names handed to AddUpdateEntity and GetAllEntities. Doc comments and cref references stay untouched. Default parameter values, nullable types and the out long parsed declarations inside TryParse keep their meaning; only the space before the paren goes. The date window in Get must still run from fromDate?.Date to the last tick of toDate's day, and the ordering string "ECRReceiptTimestamp DESC, ECRReceiptId DESC" must stay as it is.

The same treatment goes across the other files that work with receipts: the DataProvider partial, the Operation base class with its many DbColumn attributes and OnPropertyChanged(nameof(...)) calls, and the fiscal printing code. More files are probably in the same state and need a look, but I should convert each file completely rather than leave half-converted methods behind. Other files may also hold inline code in comments that uses the old style; I leave comment text as it is.

No new behaviour needs testing. The point to pin down is that nothing changed: the project compiles, and the existing tests for receipt lookup, OnCashReceiptCreated, CheckContainsUniqueSaleNumber and CheckContainsFullUniqueSaleNumberInfo still pass without edits. A diff viewed with whitespace ignored should come out empty for these files. That is the check I rely on to prove that no literal, operator or argument order was disturbed along the way.